In the prescription management screen, loading a prescription whose process state or executing doctor matches no entry in the combo lists shows a wrong value under Mono. The combo is left on whatever was shown before, or on the first item. Saving then writes that wrong state or doctor back to the prescription. The Reset button has a similar flaw: it should clear both combos, but under Mono a bound list can end up on its first item. Such prescriptions should show no selection, keep their stored values when saved, and Reset should leave both lists empty.

When a prescription is loaded, the code sets cmbprocesso.SelectedValue to CInt(.statoProcesso) and cmbMedici.SelectedValue to CInt(.IdMedicoEsecutore). The CInt is already there because a Double key does not match the Integer keys under Mono. If the key matches no item, Mono does not clear the selection. The combo keeps the previous prescription's value or lands on the first item, so the save probably persists that instead of the stored key. The reset routine sets SelectedIndex to -1 once per combo. Under Mono, the first -1 on a bound list moves it back to its first item, so the combos are not actually emptied.

For loading, I'll keep setting SelectedValue and then compare SelectedValue with the wanted key. If they differ, I set SelectedIndex to -1. This handles both Mono outcomes, keeping the old item or jumping to the first, without checking the data source for the key myself. For reset, the simplest reliable fix is to set -1 twice, with a comment explaining why. I am assuming, and still need to confirm, that save writes 0 for an unselected combo, because the test expects 0 in both columns. The comparison between SelectedValue and the integer is loose; a Nothing value should still compare as not equal to a nonzero key.

The test seeds two prescriptions dated thirty days back so other tests' searches ignore them. The first gets state 4 and a real doctor added for the test. The second gets state 0 and doctor 0, which the lists do not contain. The test loads the first, then the second, and asserts that both combos show index -1 and the patient's fiscal code appears. It then saves, reloads the first, presses Reset, and asserts -1 again. Finally it removes the doctor and checks that the second row still holds 0 and 0.